On the parameter-writing sub-forms that talk over the main form's RS232 port, a write can race a read that is still retrying. After the port is reopened, replies may not be handled, and the main form stays alive after returning. Writes should run alone, replies should always reach this form's handler, and closing should release the main form.

Today, when the port is closed, the open path calls frmmain.sPortRS232.Open() and attaches no DataReceived handler. After reopening, the sPortRS485_DataReceived handler may never get the device's replies. The write path sets writeParamFlag = 1, write25DataFlag = 0 and readParamFlag = 0, then goes on. If a read thread is still retrying in thAutoTest, two threads use the port at once. On return, the code aborts thAutoTest and closes the port, but frmmain is never disposed. So I attach sPortRS485_DataReceived right after a successful Open. I abort any thAutoTest before the flags change. I dispose frmmain after closing the port.

The sibling forms need the same three fixes. The main form should detach before it reattaches, so it does not subscribe twice. One open question: the main form's own handler may still be attached when a sub-form reopens the port, and that needs a check. A test should confirm three things. A write started during a read leaves only one worker running. Replies arrive after a reopen. Returning disposes frmmain before BackMainFormEventHandler runs.